In the packing/grade check service, the record holding the work order's packing grade settings is loaded into a local variable called `info2`. It is then used much further down, around line 300, to choose the power-grade comparison rule. Next to `info3`, `info8`, `qrList2` and the other numbered names, nobody can tell what `info2` holds without scrolling back to the query. The variable should be renamed to say it carries the grade settings. Behaviour, queries and returned messages must stay exactly as they are. The point is only that the comparison branches become readable.

The method queries `assembly_status` joined with `NormalGear` and `WoSettingOption` and converts the first row into a `GradeinfoMode`. It keeps that row as `info2`. If the row is missing or `v_grade_type` is empty, the method returns "未找到工单包装档位设置!!!". Much later, when `qrList7.Count != 1`, the same object's `v_grade_type` decides the branch. "≤Pmax<" and "<Pmax≤" each build a different `sql7`. Any other value returns "功率档位对比关系异常：" plus the type. With `info2`, `info3` and `info8` all in scope, the numbered name hides what the value means, and a misread could easily mix it up with `info3`, whose `v_current` feeds the same SQL.

I'll rename it to `gradeInfo` because it matches the `GradeinfoMode` type and says what it holds. I considered renaming every numbered variable at once, including `qrList2`, `info3` and `info8`. That would be a wider change, harder to review and more likely to slip. So I keep this pass to the one variable whose use is far from its declaration. The type, the query, the null/empty check and the string comparisons stay as they are.

Every reference has to move together. That means the declaration, the guard, both `v_grade_type` comparisons and the error message concatenation. I'll search the method for any leftover `info2` so the build doesn't break. I also need to check that no other local in the method is already called `gradeInfo`, since a name clash would not compile. Nothing outside the method can depend on a local name. A test should confirm behaviour is unchanged. It should cover the "未找到工单包装档位设置!!!" return when no grade type exists, each of the two comparison branches, and the "功率档位对比关系异常：" message for an unknown grade type.